The Tests behaviour no longer compiles against the current code, and its TypeToName check expects lowercase names that do not match what RSBE.TypeToName returns. The test should build and check the names the game actually produces, so it stays a useful guard.

The Tests MonoBehaviour still imports Roshambo.Server, a namespace it doesn't use; it is probably no longer present, which would break the build. Other files are dropping stale usings the same way. Dropping the import is simpler than recreating an empty namespace just to satisfy it. The TypeToName case compares RSBE.TypeToName for ROCK, PAPER and SCISSORS against "rock", "paper" and "scissors". It returns true only when all three match and otherwise falls through to break, so one mismatch fails the whole case.

I'm updating the expected strings to the uppercase names "ROCK", "PAPER" and "SCISSOR". That ties the test to RSBE's actual naming rather than the old lowercase assumption. The scissors name is singular, unlike the enum member SCISSORS, so I want to confirm that is really what TypeToName returns before fixing it in the test. It is also worth checking whether any UI or server code still compares against the lowercase forms. The test then pins down exactly those three mappings.